Across the project's scripts, objects spawned with no rotation are written as an explicit zero-angle Euler conversion. I want the no-rotation intent stated the idiomatic way everywhere, including in the bow button's shot spawning. Behaviour must not change, and the spawn code should be easier to read.

In BowBtn, when the shot fires, the bullet, the ShotLight flash and the ShotSound object are all instantiated at the player's x and z with y fixed at -5.9. Each call passes Quaternion.Euler(0, 0, 0) as its rotation. That builds the identity rotation by running an Euler conversion on three zeros. It works, but it hides the plain meaning, "no rotation", behind a calculation. Quaternion.identity says that meaning directly and gives the same value, so spawned objects keep the same orientation. Positions, the BulletScr target assignment and the slct reset stay exactly as they are.

The same pattern shows up in EnShoot, grenadeScr, SacrificeScr, PerksPlus and AtkPlus, and one more file also has a literal (1,1,1) scale that Vector3.one can replace. I am updating all of them together so the project reads consistently. I am not adding a helper wrapper, because the built-in constant is already the clear form. A test only needs to confirm that spawned bullets, lights and sounds still have identity rotation and the same positions.